Hovering or tapping a recipe in the craft list currently opens the same simple tooltip as the alchemy list, showing only what the recipe makes and its price. Craft recipes should no longer get that simple tooltip; it should stay only on the alchemy list.

In TooltipManager, the tooltip-opening path first closes any other item tooltip. It then checks whether uiType is EQUIP_ALCHEMY or EQUIP_CRAFT, and if so it sets up the layout and collider types and shows the simple UIItemTooltip. The close path destroys the UIItemTooltip container if one exists, and its comment describes that tooltip as belonging to both lists. The fix is to narrow the condition to EQUIP_ALCHEMY alone and reword both comments. The close path's existence check and destroy call stay as they are, since alchemy still uses that tooltip.

With the simple branch gone for EQUIP_CRAFT, craft recipes will fall through to whatever later handling the method applies. That handling still needs a look to confirm it gives a sensible tooltip for craft recipes and not nothing. Other files probably change with this to supply the craft-side display. A test should open a tooltip from each list and check that alchemy still gets UIItemTooltip and craft does not.